When the player runs upside down along a ceiling and a pass-through (thru) platform sits just below, close enough to overlap the player's box, the platform blocks the player as if it were solid. Running along the ceiling should be unaffected: the player should stay grounded on the ceiling at the same height and keep moving. A pass-through platform should never act as a wall or as ground from that position.

In PlayerScript's block-hit loop, a block counts as hit when its box overlaps the player's and its blockLayer shares a bit with groundLayer. Whether the block is pass-through does not matter. Everything after that test, starting with the "Wall stuff" branch for SOLID blocks, then runs on a thru platform too. So a ceiling-running player whose lower edge reaches into a thin thru block below is probably treated as hitting a wall or a floor and gets stopped or knocked off the ceiling. The simplest fix is to add `blockInfo.thru == false` to the hit condition. Patching only the wall branch would leave the ground side able to grab the player. Thru platforms must still catch a player landing from above. That is probably handled in a separate path, and I still need to check that this loop is not also the one responsible for it.

For the test, the Block helper has to return its Transform so the test can set `thru` on the TerrainBlockInit of the thin block. The test builds a solid ceiling with its underside at y 6 and puts a thru block from 4.5 to 4.875 below it. It places the player on the ceiling at angle 180, moving at speed 6, and runs ten frames. It then asserts that the state is still StateGround, that y stays at 6 − 0.625, and that x has dropped below 124, which shows the player kept moving.